Interstitial ads break after the first one is shown. ShowInter requests the next ad right after calling Show, while the current ad is still on screen. A new ad should only be fetched once the player has closed the one being shown, so later ShowInter calls find a fresh ad.

Right now ShowInter checks that test is off and that an ad is loaded, calls interstitial.Show(), and then calls RequestInterstitial() straight away. RequestInterstitial builds a new InterstitialAd and assigns it to this.interstitial, so the displayed ad is replaced while the player is still looking at it. Show is probably asynchronous, and replacing the object mid-display probably leaves the old ad orphaned and the new load unreliable.

My fix is to subscribe to OnAdClosed inside RequestInterstitial, right after the InterstitialAd is constructed, with a handler that calls RequestInterstitial again, and to drop the immediate request from ShowInter. Each fresh instance gets its own subscription, so the request-on-close chain keeps going. I also want the header comment to say that the next ad is requested on close. The edge case I still need to check is a failed load, where OnAdClosed never fires and nothing retries. I'm leaving that as it is today. A test should confirm that no new request happens until the close event fires.